The text-printing methods in this sprite code are hard to read because their local names mislead. In the word-wrapping loops, each item produced by splitting text on spaces is called `line`, though it is a single word. The string that comes back from the glyph lookup is called `str`, and one switch uses a throwaway temporary called `tst`. Please rename these so each name says what the value is. Wrapping, highlight handling and glyph placement must behave exactly as they do now. This code will change again soon, and clearer names should make those changes safer.

The wrapping routine and the highlighted-print routine both split their input with `text.Split(' ')` and then loop over the pieces with `foreach (string line in words)`. Each piece is a word, not a line. The wrap check compares its length against `remainingWidth`, and the inner loop walks its characters to advance `x` or to parse the `{[` and `]}` highlight tags. Calling it `line` is confusing because the same file also has `PrintLines` and a `linesUsed` counter, and a reader can easily think the loop works on whole lines. I will rename the loop variable to `word` and every use of it inside the loop body. That covers `word.Replace("{[", "")`, the `word[i]` comparisons in the tag state machine, the `i + 1 < word.Length` bounds checks, and the `word[i].ToString()` passed to `DALROVIKChar`.

The second misleading name is `str`. It is set to `" "` in several methods and then used as the out parameter of `Glyphs.TryGetValue`. After that call it holds the glyph key, which feeds both `LoadedData.Glyphs[...]` and the `DALROVIKChar` constructor. I will rename it to `glyph` in the highlighted printer, in `PrintLines`, and in the single-line printer below it. The field `Glyphs` differs in case and by a trailing `s`, so the C# compiler will resolve both names correctly. It still reads close, but it is far clearer than `str`.

In `PrintLines` there is also `string tst = line[0].ToString(); switch (tst)`. `tst` is never used anywhere else, so I will switch directly on `line[0].ToString()`. In `PrintLines` and the method after it, `line` seems to be a different thing: it looks like the remaining unparsed text, read through `line[0]`. I will leave that `line` alone so I don't blur what it means there.

I chose plain renames and did not extract a shared helper, even though the glyph-lookup-and-construct pattern repeats in every method. Pulling that out would change control flow and which colours get passed, and I want this step to have no effect on behaviour so it is easy to review. Because `TryGetValue` overwrites the out variable whether or not the lookup succeeds, the initial `" "` value has no effect on what gets drawn. Renaming does not change that. I need to check that no lambda or nested scope in these methods already declares a `word` or `glyph` local that would clash. The compiler will report any clash, so building the project is enough to catch it.

I also need to look for other places in the project that copy this same loop pattern and would benefit from the same names. Since these are locals, though, nothing outside the methods depends on what they are called.

Tests should confirm that the output is identical. Wrapping a sentence into narrow bounds should give the same `linesUsed` and the same glyph positions. For highlighted text such as "the {[red door]} opens", "red" and "door" should be drawn with highlightColor, the space between them should be drawn with color, and the tag characters should produce no glyphs and should not advance `x`. A character missing from `Glyphs` should still fall through to the existing else branch.